Deleting a class definition does not send the notifications set up for class-def deletion. Also, when several records are saved together, only the first gets its parent resolved, and siblings sharing the same parent stay without a parent id. Both should behave correctly.

In the class-def delete path, CommonNotification is called with NotificationSetSubType.ClassDefDelete and a notificationSets value. Nothing in this path seems to load that value for the class definition being deleted, so it probably holds nothing or a set left from earlier use. That would explain why deletion notifications do not go out. The narrowest fix is to look up the sets right before the call with NotificationSet.GetAll().GetByParentId(NotificationSetType.ClassDef, currentClassDef.Id). I do the lookup there and not earlier, so the delete region above it stays as it is.

In the batch save path, parent resolution runs once from datas[0] and fills in its ParentId. After that check returns IsOk, I copy datas[0].ParentId to each record whose ParentId is null and whose ParentType, ModelCode and ParentCode match datas[0]. I only fill null values, so an explicit parent id is never overwritten, and records pointing at a different parent are left alone. This saves running the parent check again for every record. Tests should cover a batch with matching siblings, one with a mismatched ParentCode that must stay null, and a class-def delete that triggers its configured notification.